Restoring placeholder replacements does not bring back type references correctly when the stored value carries generic type arguments. Separately, the element type looked up for an indexed expression at a given dimension comes out wrong. Both should come back as correctly converted type text.

In the replacement-restoring loop, each stored value goes through TypeNames.Normalize before StringFunctions.ReplaceWord puts the key back. The comment there says the normalized value and its bare generic name are both restored, so a later reference matches with or without type arguments. That only works if the value is in the same generic-argument form the code now uses, which is what LineFixups.ConvertGenericTypeArguments produces. Normalize probably doesn't guarantee that, so I'm switching the call and leaving the second pass that matches the bare generic name as it is. A test should restore something like "List(Of T)" and check that both the full form and plain "List" come back.

In the dimension lookup, once TryGetFunctionType or TryGetVariableType succeeds, the result comes from TypeText.FormatArrayInfo(arrayInfo, dimension). What's needed is the type argument at that position, so I'm calling InstantCSharp.StaticVars.GetTypeArgumentAt with the same arguments. I still need to confirm how it handles a dimension past the available arguments. The else branch stays as it is. Tests should cover a local function, a class member and a variable at several dimensions.